The shared-component cleanup block in this uninstaller names its three registry key arrays local2014Keys, machine2014Keys and installer2014Keys. These names tie the arrays to one product year and do not say which registry area each one covers. Yet the block removes shared entries, and one of the uninstall entries is even labelled 2015. The arrays should be named after what they hold: Installer\Products keys, Uninstall entries and UserData product keys. They should also match the naming used for the same kind of lists elsewhere in the project. Behaviour must not change.

Right now the shared-cleanup try block builds three string arrays. The first holds keys under SOFTWARE\Classes\Installer\Products. The second holds SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall entries, including one named "Autodesk Material Library Medium Resolution Image Library 2015". The third holds UserData\S-1-5-18\Products keys. Each array is looped over and passed to DeleteRegistryKey on LocalMachine. The uninstall loop has the extra WOW6432Node check that its comment mentions. The names local2014Keys, machine2014Keys and installer2014Keys suggest a year and a hive split that the contents don't bear out. "local" versus "machine" says nothing, because everything goes to LocalMachine. That makes it easy to add a key to the wrong list.

I'll rename them to sharedProductKeys, sharedUninstallKeys and sharedUserDataKeys. Each name then says what kind of key it holds and that it belongs to the shared block. The sibling file's shared block is being moved to the same scheme, using sharedUninstallKeys and sharedUserDataKeys, so readers see one vocabulary. I could also fold the three arrays into one list, or pull them into a shared helper. I'm not doing that. The comment says shared entries are removed in a fixed order, product keys first, then uninstall entries, then UserData. The WOW6432Node branch also applies only to the uninstall list. Keeping three separate arrays in their present order protects both, and a plain rename carries no risk to behaviour.

The comment "Keep these codes matched with local2014Keys" sits above the UserData loop and has to point at sharedProductKeys, or it becomes stale. I'll make sure no other reference to the old names is left in the file. The compiler will catch any I miss, since they're local variables. The array contents, the deletion order and the WOW6432Node handling all stay untouched.

A test, if one exists around this cleanup, should check that the same set of keys is passed to DeleteRegistryKey in the same order as before the rename. It should also check that WOW6432Node uninstall paths still take their separate branch. Beyond that, a build is the main check for a pure rename.